The test host session has no way to check the outcome of a workflow action. Tests cannot read the latest message box text, list the workbook's sheets, tell whether a given dialog is open, or see what the stub journal server received. Submit, approve, post, reject and claim scenarios cannot be asserted end to end until they can.

HostSession today starts a JournalServer, wires a HostRunner to it, and offers Run, which queues answers and runs a command, plus Control for ribbon state. That covers driving the add-in but not observing it. Workflow tests need four more things. One is the server's request log, so a test can assert that nothing like req_FAPWorkflowAction went out when a submit is blocked. Another is the text of the latest message box. The last two are the sheet names and whether a window such as FormValidateDialog is open.

I'll give the session a StringWriter and set Server.Log to TextWriter.Synchronized over it. The server probably writes from its own thread, so the wrapper keeps those writes from colliding with the test's reads. Sheets and WindowOpen read live host state, so they go through Runner.Invoke to run on the host's thread. LastMessage reads Host.MessageBoxes directly with Last(), which will throw if no box has been shown. That is acceptable, since a test that expects a message would fail either way.